Chain validation carries its own hard-coded default depth limit of 10 instead of sharing the limit that the project event list works with, so the two can silently disagree. The set used for cycle detection is also misleadingly named, inviting a wrong "fix" that would flag diamond-shaped chains as cycles.

Today `ProjectChain.Validate` defaults `maxDepth` to a bare 10. The event-list side probably has its own notion of how deep a chain may go. If one value changes and the other does not, validation accepts chains the rest of the system rejects, or the reverse. I want the default to come from `ProjectEventList.MaxChainDepth`, so there is one source of truth. Leaving the literal with a comment would still let the two drift. Callers that pass `maxDepth` explicitly keep their value, and I still need to check whether any of them pass 10 by hand and should use the shared default instead.

The local `seen` sounds like a global visited set. The comment beside it says it holds only the projects on the branch being walked, so that a diamond is not mistaken for a cycle. Renaming it to `onStack` matches that intent. The same tidy-up happens elsewhere with `usedSources`/`usedTargets` and the English names in `GrantParser`. Behaviour should not change, and I should check that `Walk`'s parameter name stays consistent. Tests should pin down three cases using the default limit: a chain right at the limit, one just past it, and a diamond that is not reported as a cycle.